The "Application" test collection starts the server in a different way from the real jobs host. Today it only loads the plug-ins. The tests should start the server exactly as the jobs host does before any request, so the start-up path under test is the real one.

Right now the collection fixture's constructor calls `new ServerPluginLoader().LoadPlugins()`. That loads the plug-ins early enough for Mono's System.Web appSettings quirk. But it skips the rest of what the jobs host does at start: marking the process as the server and whatever else `ServerJob.InitServer` sets up. JobHostTests, which share this collection, assert `GlobalSettings.IsServer`, `ServerSetup.IsReady` and a single plug-in load. Those results should come from the same start the jobs host runs. I'd rather not re-list the individual steps in the fixture, because that list would drift from the real start.

So the fixture will call `InitServer` on a concrete job, `RecurrentItemJob`, from `SelraNia.Server.Jobs`. The using switches from `SelraNia.Server.Logic`, and the comment will name `ServerJob.InitServer` as the start it mirrors. The call has to stay before any request, as it does now.

The edge case is that each job calls `InitServer` again before it runs. So `PluginProbe.Loads` staying at 1 pins that plug-ins load only once. The assertion on `APIManager.AssemblyName` goes away, because the jobs host's start no longer names the server's logic.